The UI job tests have no way to start from a realistic set of spaces for Alice. Jobs that open, switch or list spaces need her account to look as an earlier session left it: the API area's seeded space, with its content, plus a second space listed ahead of it. Today each test would have to build that itself. A shared setup is wanted. It should leave the app's licence configuration as it found it, so that later tests are unaffected.

The UI jobs helper class already covers signing in and out through the Player's clicks, and it can click menu rows whose names contain spaces. It cannot put spaces on the server. The API test area has ApiSession.SeedSpace, which creates a space with a mesh, a well, its content meta and state. I reuse that rather than copying the seeding. It brings in the API, Core.Data, RemoteContent and Tests.API namespaces. I return its SpaceMetaData so a job can find the seeded space afterwards. For the second space I go through UserAPI the way the app does: TempNewSpace, rename the AvailableProjectItem, then PushAvailableSpacesListAndSpaceMetaToServer. That way the list and meta on the server are what the client would write. Per the doc comment, this one ends up listed first, probably because a new space goes to the head of the list. That still needs a look.

Creating a space needs Basic mods, and sign-in gives Alice the free licence. So I save AppConfig.Mods[0], set BasicLicense for this call only, and restore it after the push. Other tests, such as the collaboration ones that apply the free licence's mods on sign-in, then see the configuration they expect. I keep the second space's name in a public const so jobs can click its row by that name. A test should check that the spaces menu lists both spaces, the other one above the seeded one, and that Mods[0] is unchanged afterwards.